The Studio controls do not build. OutputGraphPanel's partial declarations define the same members twice, including two constructors and the label helper. Several other panels hand-write the XAML loading method that Avalonia's generator also emits. The panels should compile and construct their UI once.

OutputGraphPanel is split across several partial files. One of them declares a constructor that calls AvaloniaXamlLoader.Load. Another declares an InitializeComponent that does the same. CreateFieldLabel, which binds a TextBlock's text to GetResourceObservable so the label follows a language switch, is defined identically in two of the files. A BindResource helper with the same binding sits in a third. The duplicate definitions alone break the build. The panel also assembles its controls in code, such as the encoding-parameter expander, so loading XAML here is probably not what builds its content. StreamingSettingsPanel has a similar loader-only constructor. Model3DView, LicenseSettingsPanel and WakeOnLanSettingsPanel are non-partial and carry hand-copied generator output, including WakeOnLanSettingsPanel's SendWakeOnLanButton field.

I will keep one definition of each helper and drop the copies. BindResource appears unused next to CreateFieldLabel, and I need to confirm that exactly one CreateFieldLabel remains for its callers. InitializeComponent will call the code-built layout method instead of the loader. The affected panels become partial so the generator supplies InitializeComponent and the named fields, and I delete the hand-written versions. I still need to check that WakeOnLanSettingsPanel's constructor, which calls AvaloniaXamlLoader.Load directly, still populates SendWakeOnLanButton. A test should construct OutputGraphPanel and check that it has content. It should also check that a field label's text changes when the resource dictionary changes.